The tool list can only show every in-service tool. Other screens need the same merged view of the tools: each tool as its newest transaction leaves it, plus tools added on the phone, sorted by tool id. Those screens also need to narrow that view to a chosen set, for example tools of one category or company. When such a set is chosen, tools taken out of service should still appear, so nothing in that set is hidden. The unfiltered list should keep behaving as it does today.

Right now the refresh method in ToolListPageController does all the loading inside itself. It shows the HUD and fetches every tool with DatabaseController.Instance.GetTools(). It drops any tool whose OutOfServiceReason is not blank, applies updated transactions, merges in phone-added tools and sorts by ToolId. Then it calls UpdateList and hides the HUD. Because the merge is locked inside an instance method that writes to allTools, no other code can get the merged list, and nothing can restrict the list to a subset.

I'll pull the merge out into a public static async method that takes a nullable Predicate<Tool> and returns the list. The refresh method awaits it, assigns allTools, then calls UpdateList and HideHud as before. Init also takes an optional predicate, stores it in a group field and passes it on. The default is null, so existing Init() callers are unchanged. I apply the predicate only at the end, after transactions and local additions are merged. That way it judges each tool by its current state, not the stale database row. Filtering first would test old values and could lose tools that only match after a transaction.

The out-of-service rule becomes conditional. With no group, those tools are still dropped before transactions are applied, exactly as now. With a group, they are kept. The order of those two steps is easy to get wrong, so I'll rewrite the comment to say it plainly. Tests should check that a null group gives the same result as before, out-of-service tools excluded. They should check that a group includes out-of-service members, and that the predicate sees values after transactions are applied. Callers that build groups, probably from the new category and company pickers, still need a look.